Several LINQ chains over DataTables call a conversion twice in a row, such as AsEnumerable().AsEnumerable() on the grid table when joining against Nessus hosts and the test plan, and ToList().ToList() elsewhere. The doubled calls do nothing useful and confuse readers. They should go, and results must stay the same.

In this file two joins begin with dtgrid.AsEnumerable().AsEnumerable(). One joins the grid rows to nessushosts by lowercased hostname, and the other joins them to tablesTestPlan._dtTestPlan. The first AsEnumerable on a DataTable gives an IEnumerable<DataRow>. The second call on that sequence is the Enumerable identity extension, so it returns the same sequence. Dropping it leaves the join keys, the result selector with HOST and DATA, and the ToList materialisation as they are. Related files repeat the pattern as Where(...).ToList().ToList(). There the second ToList copies the list once more for no reason, and removing it leaves the same rows to be iterated and updated.

I am only removing redundant calls. I am not reworking the joins, the lowercase matching or the duplicate-row behaviour described in the comments, so all of that stays as it is. A test should confirm that readyItems and compres hold the same host/data pairs as before, including several pairs when the test plan has several rows for one hostname, and that the POAM severity passes update the same rows.